When pre-populating a full application form (FAF) from the Generate dialog, any failure other than a permission problem escapes the handler. A case is a BTL FAF whose form won't open, e.g. under Mono where it isn't registered. The failure should be reported to the user, and the dialog's OK button should keep working.

Today the pre-populate method wraps its work in a try that catches only FsaPermissionPrePopException and shows its message. A comment states this outright: any other exception leaves this method and btnOK_Click. So if the frame's ShowForm throws, say an ArgumentException because the form type isn't registered, the exception unwinds through the OK click handler. The user gets no clear message, and the dialog is probably left in a broken state. I'm adding a general catch after the permission one. It writes the exception to Trace and shows a short "Error pre-populating FAF." box. The permission case keeps its own specific message, and the outdated comment goes.

I could catch this higher up in btnOK_Click instead. Catching at the pre-populate level keeps the error next to the operation that failed and leaves the OK handler simple. The test should use a frame whose ShowForm throws on the generate-new-form overload. It should check that pressing OK on a BTL FAF choice reports the error without crashing and that OK still responds afterwards.